An automatic update run should show up like any other foreground operation: its own progress, completion, cancellation and error messages that give how many apps it is applying, and the affected rows tied to it. Today it goes through a generic operation wrapper. Also, when related apps stay visible after their parent updates, they are labelled "replaced by related update" when they should simply read as up to date.

RunAutomaticUpdateAsync currently hands the work to Operations.ExecuteWithinOperationAsync with OperationIntent.ApplyUpdates. That gives the run no name, no localized status texts and no item ids, so the UI cannot report it the way it reports manual updates. I want to route it through RunForegroundOperationAsync with a definition built from GetAppsToUpdate(false, null). It uses the "Status.ApplyingApplications…" strings formatted with the item count, an Update intent and the expected-external-outcome failure expectation. The callback keeps calling ApplyUpdatesWithCountAsync with autoApplyAllUpdates true, which passes false to GetAppsToUpdate. So the count in the messages should match the rows actually applied, unless the list changes between building the definition and running it.

In the staging pass I also need to call the related-row helper by its current name, UpdateRelatedAppRows. Its definition probably lives in another part of this partial class, so I still need to check that the name and signature match. When HideRelatedApps is false, a related row now gets SWPackageStatus.UpToDate with the installer's display name, and it is still removed when the flag is set. A test should pin down both branches and check that the automatic run's operation carries the right count and item ids.